The non-obsolete setup API has no way to check a client username, though the obsolete setup API offers one at ui-api/setup-obsolete/checkUser. The current setup flow needs the same lookup, restricted to the same callers, so that ordinary non-admin users are still refused.

The setup endpoints already deny ordinary users. In SetupTests, a freshly created non-admin client gets Forbidden from GET and POST on ui-api/setup, from GET and POST on ui-api/setup-obsolete, and from ui-api/setup-obsolete/checkUser. The only username check lives under the obsolete route. The newer setup flow needs its own check at ui-api/setup/checkUser. I'll add it beside the current setup handlers, taking the same clientUsername query parameter and probably reusing the obsolete check's lookup logic rather than copying it. It must sit behind the same authorization as the other ui-api/setup routes, not be left open.

For the test, I add the new route to the array of requests this test already loops over, so a non-admin caller must get Forbidden there too. That locks the access rule in place. Admin behaviour of the new route, such as the result for existing and missing usernames, probably needs its own tests elsewhere.